The room's projects panel now has category tabs and a two-page menu stack. Tests that open a project can race its startup: a list that is still loading reloads the cloud's projects, and an open started meanwhile may look up a stale or empty list. Tests need a way to wait until the panel is ready before acting.

The shared test harness already has frame-pumping waits like Settled, which runs frames until the thread pool has had no pending work for ten frames in a row. Nothing waits for the projects panel, though. The panel probably checks its category tabs in order, with the local demos' tab last. Each list's load reloads the cloud's projects, so a project opened mid-load may not be found. Settled alone doesn't cover this, because a list's loading isn't necessarily thread-pool work.

I'll add a predicate wait built on Until. It waits for a ProjectCategoryToggle named "LocalDemos" to be found by FindObjectsOfType, which only returns active objects, and for every ProjectsList, inactive ones included, to report IsLoading false. Including inactive lists matters because hidden tabs still load. This file needs the ProjectsPanel namespace. The test scene builder must create toggles named after the lists. A test should open a project seeded in the cloud after this wait and see it found.